The local variable names in the HAL and curve-fit code are misleading. In StoreAsHAL, the HAL record index and its info record are called lValRecNum and lValInfoRecNum, as if they were VAL records. A variable dHorizontalIncrement only copies dBeginStation. In IsCurveFit, the curve type returned by TM_PlineGetCurveCp is called nSize, and the curve attribute array is called cp. Anyone reading or debugging this code is pointed the wrong way. The variables should be named for what they hold, and the redundant copy should go. Behaviour must stay exactly the same.

StoreAsHAL looks up an existing HAL by name when bOverwrite is set. It calls TM_GetHalIndex, which fills lValRecNum. If that call returns 0 and the index is not negative, TM_GetHal reads back the begin station, direction, size and an info record number into lValInfoRecNum. Later, if lValRecNum is still -1, a new HAL is saved with TM_SaveHal. Otherwise the HAL is edited with TM_EditHal, and the old info records are deleted through TM_DeleteRecs(lValInfoRecNum). Every one of these is a HAL number, not a VAL number, so the "Val" prefix invites confusion with the vertical alignment code. I rename them to lHalRecNum and lHalInfoRecNum.

The hValInfoRecNum and hValRecNum outputs keep their names. The VAL-looking nValSize and nValInfoSize also stay as they are. I am limiting this pass to the two locals that clearly hold HAL record numbers.

dHorizontalIncrement is assigned from dBeginStation once, just before the save/edit branch, and nothing touches either variable in between. So I drop it and pass dBeginStation straight to TM_SaveHal and TM_EditHal. That also makes it plain that the begin station read from an existing HAL is carried into the rewrite. On the non-overwrite path dBeginStation stays at its initial 0.0, exactly as before.

The TM_PutRecName call still passes tmREC.REC_VAL as the record type. That may be right for the underlying record storage, or it may be a leftover. It is outside a pure rename, so I leave it alone and note it as something that probably deserves a look later.

In IsCurveFit, TM_PlineGetCurveCp writes an integer that the code then switches on, with cases 3, 5, 11 and so on. That integer is clearly a curve type, not a size, so nSize becomes nCurveType. The seven-element array holds curve attributes; its first element is converted with TpUnitsToMeters and compared against dInput with a 0.001 tolerance. I call it dCurveAttrib. The initial -1 value, the array length and the comparison all stay identical.

Other files in the same area are getting the same kind of cleanup: n1/n2/n3 become coordinate names, dist becomes station, and so on. That suggests this is one consistent readability pass rather than a fix.

Because these are locals, no callers change. The risk is a missed rename that still compiles, which mostly means shadowing; there is none here. The other risk is accidentally swapping two ref/out arguments. I check that the TM_GetHal argument order is unchanged: the record number goes first and the info record goes in the fourth out position. I also check that TM_EditHal still receives the HAL index as its second argument.

A test should pin down the behaviour this pass must not change. It should cover saving a new HAL when no record of that name exists, and overwriting an existing one. In the overwrite case, the begin station must be preserved and the old info records removed. It should also check that IsCurveFit gives the same result for a node whose curve type falls in the switch cases and for one that does not.